The dialog for editing a cutting point's X and Y crashes when the text boxes change while no cutting point is attached. This can happen, for example, while the dialog is being set up. Editing the boxes should do nothing in that state instead of failing.

The textBoxX_TextChanged and textBoxY_TextChanged handlers parse the box text with Single.TryParse into a float. A value that does not parse stays at zero. The handlers then pass that value on to _cuttingPoint. If _cuttingPoint is null, the handler dereferences it and throws. This probably happens when the text boxes are filled before a point is assigned, because setting Text programmatically also raises TextChanged.

I will add an early return at the top of each handler when _cuttingPoint is null. The other route would be to unhook the events during setup or to reorder initialisation. That is more fragile and depends on callers I still need to check. A guard in each handler covers every path.

The zero-on-bad-input behaviour stays as it is. A test should change both boxes with no point set and expect no exception. It should also confirm that with a point set, X and Y still update.